The user-management end-to-end test covers adding, editing and deleting a user, but never resets a password. Add coverage that a weak password is refused with the "password not valid" message, and that an accepted one is stored exactly as the login screen encodes it, so login keeps working.

The test in measure.Tests already drives the users screen: it opens ucEditUser, sets fields, presses OK, and polls the list until "jdoe" shows the new name "Jane". It then selects jdoe again and deletes the account. Nothing in between exercises btnResetPassword. A mismatch between how that dialog stores a password and how frmLogin checks it would lock the user out, and no test would notice. So I am inserting a reset step after the edit and before the delete, while the jdoe row still exists.

First I enter "weak" in both password fields and expect the message text from LanguageResource "error_password_not_valid", which I dismiss with OK. Then, in the same editor, I enter "Xyz9#abc", wait for the editor to close, and compare the password column in the [user] table against frmLogin.EncodePassword of that same string. Checking the database directly, rather than only the UI, is what pins down the encoding. Reusing the open editor after the refusal also checks that a failed validation leaves the dialog open.